On the catastro pages (lote, barrio, lindero, codigocatastral and others), the page permission check runs only on the first page load. Postbacks skip it. A user without permission for the page should reach "/noautorizado.aspx" on every request, including postbacks.

Right now Page_Load reads the user id from Session["usuario"] and calls TieneAcceso with Request.Url.AbsolutePath. All of that sits inside an if (!IsPostBack) block. So a postback to this lote page never checks the user's access and never redirects. The fix is to take the check out of that guard so it runs on every request. The page does nothing else on first load, so the IsPostBack block can go entirely.

I'm not adding a postback-only check or changing TieneAcceso. The same guard pattern repeats across the sibling pages, so each Page_Load needs the same edit. On pages that load data from the query string, that loading stays under !IsPostBack, placed after the access check. A test should confirm that a postback from a user without access redirects to "/noautorizado.aspx", and that an allowed user's postbacks still work.